The shared invoice model has replaced its long invoice-type and action names with short codes (for example AR, RP, AN, N, CR, and Crear, MODIFICAR, SUBSANAR). The web-service client has also been reorganised, so WSCliente.WS is now imported statically and the WSEnvioFacturas import is no longer used. Our TicketBAI sending code still uses the old names and imports, so it no longer builds. It needs to compile again and keep sending each invoice type with the correct TicketBAI type and XML path.

Today this method sets its anulacion flag from TipoFacturaEnum.Rectificativa. It then maps Zuzendu, RectificativaPorDifencia and Anulacion to TbaiTipoFacturaEnum.RectSustitutiva, RectDiferencia and AnulacionSustitucion, and everything else stays Normal. None of those members exist in the model any more. The project's other call sites already use the new codes: a rectifying-credit series is matched on AR, a partial-rectification series on RP, and the cancellation branch in the Verifactu record checks AN. So I map Rectificativa to AR for the anulacion flag, Zuzendu to AR, RectificativaPorDifencia to RP and Anulacion to AN. Rectificativa and Zuzendu now collapse into the single code AR. As a result, an AR invoice both takes the cancellation XML path and is reported as RectSustitutiva. I should check that this matches what the server emits for those invoices. A compatibility alias on the enum would keep the old names, but the model has deliberately switched to the codes, so I follow it rather than reintroduce the old names locally.

The imports also have to follow the client reorganisation. I drop the WSCliente.WSEnvioFacturas using, which is probably now unused or ambiguous, and import WSCliente.WS statically because it is now a type rather than a namespace. Another file needs an alias for AuthHeader after the same move, so I should watch for similar name clashes here. A test should pin the mapping: AR gives RectSustitutiva with anulacion true, RP gives RectDiferencia, AN gives AnulacionSustitucion, and any other type gives Normal.